If a user saved additional-service choices while the carrier offered only one service, and the carrier now offers more, the services screen breaks. Applying the selection after turning on a newer service fails or mislabels it. Applying should save and show every current service, with the old choice kept, for example "Жёсткая упаковка, Паллетирование".

When the user taps apply, the services adapter builds the result list by walking `_switches` with an index. It takes each item's Name and Code from `_saveServices[i]`, which is the list restored from the local database. That saved list can be shorter than the list of switches the carrier now offers. When it is, any index past the end of the saved list probably throws, and the names would be wrong anyway. The switches mirror `_services`, the current list, so Name and Code should come from `_services[i]`, and `Checked` should keep coming from the switch. The saved list should only decide which switches start out on, not what gets written back.

For the test, I need a local database written before the phone starts up. I'll make a `ServicesModel` table in Documents/Appdatabase1.db3 holding a single checked service, "Жёсткая упаковка". Then the test opens the calculator, goes to the services screen, scrolls to the second service, switches it on and applies. The services field should then read "Жёсткая упаковка, Паллетирование". That pins down two things: the earlier choice survives, and the newer service no longer crashes the save.